In build mode, if the player hasn't been able to pay for a unit, there is no unit to place. Clicking in the world or pressing Escape in that state makes the build manager throw errors. These should be quiet no-ops that leave the game in Planning mode with resources unchanged.

Right now the left-click branch in buildManager only checks `Input.GetMouseButtonDown(0)` and `allowedPlacement`. Then it dereferences `unitToPlace` to get its `outlinePlacement` and instantiate `currentBuildOutline` at `hit.point`. `returnUnitOutline` switches straight on `unitToPlace.GetComponent<outlinePlacement>().outlineUnit`. When the player presses a build key with no money, `unitToPlace` is probably never set. So a click, or the cancel path that calls `returnUnitOutline` (likely Escape), throws a null reference that the engine prints.

I'm guarding both sites instead of trying to prevent entering this state. The click condition also requires `unitToPlace`. `returnUnitOutline` returns early when it is null, so there is nothing to refund and nothing to place. I should check whether other callers of `unitToPlace` in this file need the same guard. The test sets money to 0 and drives a click, "press power", a move, another click, and Escape while capturing stdout. It asserts that nothing is printed, the mode stays Planning, and money stays at 0.